The dense linear-algebra helpers, the LU and QR decompositions and their solve routines, repeat argument guard clauses: null checks, square-matrix checks and length or row-dimension agreement checks. The same kind of entry-point guarding is being dropped across the foundation libraries. These checks should go, so that the responsibility for passing well-formed matrices and vectors sits with callers. The checks that depend on the decomposition's own state must stay: solving with a singular LU factorization or a rank-deficient QR factorization should still fail with InvalidOperationException. Valid inputs should give the same results as before.

Today the LUDecomposition constructor rejects a null matrix and a non-square one. Its Solve rejects a null vector and a length that differs from m_n. SolveColumns checks that matrixB is non-null and that its RowDimension equals rows. The QRDecomposition constructor rejects null. Its Solve checks the vector length against m_columns when the factorization was done on the transpose, and against m_rows otherwise. None of these checks involve the factorization state. They only guard the arguments, and the wider effort is to drop that kind of guarding and leave preconditions to callers, as is also happening in RealPolynomial and the link delay evaluator methods.

I am keeping the IsSingular check in LU Solve and the IsFullRank check in QR Solve. Those describe the result of the decomposition, not a malformed call, and a caller cannot easily check them beforehand. System still has to be imported in this file, for InvalidOperationException and Func.

The cost is in the edge cases. A null argument will now surface as a NullReferenceException on first use instead of ArgumentNullException. A wrong-length vector will probably fail with IndexOutOfRangeException or, if it is longer than needed, may be read only partly without complaint. The non-square case in the LU constructor is the most worrying: m_n comes from RowDimension alone, so a matrix with more columns than rows may be factored on a truncated view instead of failing. Before settling this I need to look at every caller of LUDecomposition, QRDecomposition and SolveColumns to confirm they already pass square or dimension-matched inputs. Tests that expect ArgumentException from these members must be removed or rewritten. The remaining tests should pin down that a singular LU solve and a rank-deficient QR solve still throw InvalidOperationException. They should also cover that solutions for well-formed square, tall and wide systems, including the transposed QR path, are unchanged.